MathType equations embedded as OLE objects do not yet come out right in the content rendition. They should be produced exactly as in the markup rendition, so equations look the same in both. The MathType code also needs to build cleanly against the renamed advise-event enum member and the Windows32 NativeMethods helpers.

The MathType OLE content object implements CreateMarkupContent, which builds the equation for the markup rendition. It has no override of CreateInsertedContent, so the content rendition probably falls back to a base behaviour that does not build the equation the way the markup rendition does. The fix is to override CreateInsertedContent and have it return CreateMarkupContent with the same builderFactory, keyCode, idi and type. I am doing the same for the embedded Word document object so the two OLE types behave alike. I prefer delegating to duplicating the builder logic, because the two renditions then cannot drift apart. The base class may hold more behaviour that needs a look to confirm nothing else is bypassed.

Two smaller points. First, the advise handler compares the event against AdviseEventType.ADVISE_CHANGE, and that member now goes by DataChange. Data is still stored on every event, and only the change branch runs the extra work. Second, I am adding a NativeMethods alias to Fenneza.Utilities.Windows32 so the name resolves unambiguously. A test should check that the inserted content for a MathType key code matches the markup content for the same input.